The AWD upgrade dialogue's refresh logic stores the current balance and the next-level balance gain in locals named `num` and `num2`. Anyone maintaining the dialogue has to work out from the arithmetic which value feeds the balance label and which feeds the "+" increase label. Give these two values descriptive names so the code reads clearly. The dialogue's behaviour must not change: same rounding, same handling of the maximum level of 25, and the same text in `balanceText` and `balanceIncreaseText`.

Right now the method takes the AWD upgrade at `awdUpgradeLevel`, multiplies its `balance` by 1000 and rounds it with `Mathf.RoundToInt`. It stores the result as a float in `num`. It then computes `num2`, which is the difference between the next level's balance and the current one, scaled and rounded the same way. At level 25 the index is clamped to 25, so the difference comes out as zero. `num2` becomes the text of `balanceIncreaseText` with a "+" prefix, but only in the non-max branch. `num` always becomes `balanceText` through `ToString()`. The names say nothing about which number is which, and that is the whole problem.

I'm renaming `num` to `balance` and `num2` to `balanceIncrease`. Those names match the UI fields they feed, `balanceText` and `balanceIncreaseText`. That makes the connection obvious, and the expressions themselves stay the same. I'm leaving the float type, the int-to-float rounding and the duplicated indexing into `awdUpgrades` as they are. Pulling those apart or changing the types could change the formatting, because a float's `ToString` and string concatenation are what the display relies on now. This change should only be a rename. A local called `balance` doesn't clash with anything, because the upgrade's field is always reached through the `awdUpgrades[...]` element.

The two locals are used in only two places, the increase label assignment and the balance label assignment, so nothing else in the method needs to change. Since they are locals, no other code depends on them. There's nothing new to test. A quick check that the dialogue still shows the same balance and "+N" values below level 25, and the plain balance at level 25, is enough to confirm nothing changed.